In the XMI writer, several local variable names say the wrong thing. The method that adds a UML Package stores the new element in a variable named as if it were a datatype. The method that adds an Interface names its element as if it were a class. Both the interface and class methods call the `ModelElement.name` child `className`, and the parameter block variable is misspelled `paramtersBlock`. Readers are misled about what each method builds. Please rename these locals so they match what they hold. The generated XMI output must stay exactly the same.

Right now the method that adds a package creates a `UML:Package` element under the parent's owned elements, but stores it in `datatypeElement`. Every later step then goes through that variable: setting `xmi.id`, registering it in `objectsCache`, and setting `xmi.uid`, `name` and `visibility`. Anyone skimming it would think a datatype is being built. The interface method has the same problem in a different form. It creates a `UML:Interface` but calls the variable `classElement`, and its comment says "create the class". The result reads like a copy of `AddClass` that was never adjusted. In both the interface method and `AddClass`, the `ModelElement.name` child is held in `className`, which sounds like a string holding the name rather than the XML element. In the method that adds a parameter, the element returned by `GetSubElement(operationElement, "BehavioralFeature.parameter")` is stored in `paramtersBlock`, which is simply a typo.

None of this changes behaviour, but it makes the code hard to trust. The methods are near-identical, so the fix is to name each local after what it holds. I'll use `packageElement` for the package, `interfaceElement` for the interface, `nameElement` for the `ModelElement.name` child in both the interface and class methods, and `parametersBlock` for the parameter container. I'll also change the interface comment to say "create the interface".

I considered folding the shared sequence into one helper instead. That sequence is: append an element, set `xmi.id`, cache it, set `xmi.uid`, `name` and `visibility`, and add a name child. The duplication between the interface and class methods invites it. But that is a larger structural change, and it mixes a pure rename with a refactor that could subtly change attribute order or caching timing. I'd rather keep this one mechanical so it is obviously output-preserving, and consider a helper separately. For the same reason I'm keeping `classElement` in `AddClass`, because there it is accurate.

Edge cases are mostly about not touching behaviour. The order of `SetAttribute` and `AppendChild` calls has to stay identical. The XML attribute order in the output depends on the order of the calls, and the cache entry must still be written right after `xmi.id` is set, so that children added next resolve without a search. The element and attribute names `UML:Package`, `UML:Interface`, `ModelElement.name` and `BehavioralFeature.parameter` stay as they are, and so does the `xmi.id` concatenation for parameters. The existing comment in the interface method about abstract classes is left alone. The `isAbstract` value written there is still `true`.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. The compiler will flag any use I miss. Mixed tabs and spaces on these lines are worth keeping consistent with their surroundings so the change stays minimal.

For tests, the useful thing to pin down is that the produced XMI is byte-for-byte unchanged. The scenario is to build a model with a package, an interface, a class, and an operation with a parameter, then save it through `Save`. The output should match a known snapshot. That snapshot should show a `UML:Package` with its `xmi.id`, `xmi.uid`, `name` and `visibility`, and a `UML:Interface` with `isAbstract` true and a `ModelElement.name` child holding the name. It should also show the parameter nested inside `BehavioralFeature.parameter` of its operation. A second check is that a class added into a freshly added package lands in that package's owned elements. That check confirms the cache entry is still written under the package's id.